When several characters are typed within one input update, the text field keeps only the first one and drops the rest, so fast typing or pasted text loses characters. Every character typed in that update, backspaces included, should apply in order, and the field should still report that it changed.

In editing mode, the handler reads `manager.Input.TypedText`, strips newlines and loops over each character. The trouble is that both the backspace branch and the append branch return `MenuItemInputResult.Changed` from inside the loop. So after the first character is handled, the rest of `typed` is thrown away. Whenever more than one key lands in a single update, only the first counts.

I keep the loop as it is but replace those early returns with a local `changed` flag. After the loop, I return Changed if the flag is set. This way every character is handled in order, and each one that alters `val` still calls `UpdateValue` and `change`. The result value stays the same as before. A backspace on an empty value still counts as a change, as it does now. A character that arrives once `val.Length` has reached `limit` is skipped, but later backspaces in the same batch still apply. When nothing changes, control falls past the new return, and I still need to check what the method returns after this branch. A test should feed "abc" in one update and expect "abc" with Changed. It should also feed "ab\b" and expect "a".